Under Mono, a test that hosts a WCF service in-process and later opens a SqlConnection on the same thread fails. ServiceHost.Open leaves a TransactionScope current on the calling thread, and Close leaves it completed there. The query tests must stop leaking this transaction state into later database work on the test thread, so they pass reliably.

QueryTests currently calls QueryHost.Open(address) in its constructor and host.Close() in Dispose, both on the xunit test thread. On Mono, ServiceHost.Open leaves a TransactionScope current on that thread, and Close leaves it completed. Any SqlConnection that a test opens afterwards on that thread probably enlists in the stale transaction and fails. The vault test has the same shape. It is being switched to LanteTorTests.OnOwnThread, which runs the delegate on a fresh thread, joins it, and returns the result. I reuse that helper here instead of trying to clear or dispose the ambient transaction myself. Clearing it would depend on Mono internals.

Close returns nothing, so I wrap it as a lambda that returns host to fit the Func<T> shape. OnOwnThread does not capture exceptions: if f throws on the new thread, the exception is probably never rethrown on the test thread and may crash the runner. A test should open a host, open a SqlConnection on the test thread, and confirm it succeeds.